When the voucher screen opens, it loads accounts, customers and suppliers to fill its pickers. If any of those loads fails, for example because the database is unreachable or a query throws, the error escapes unhandled from the async load. The user gets no explanation and is left with empty lists, or the app crashes. The screen should instead tell the user in Arabic that loading the data failed, include the underlying error message, and let the user carry on. The same handling is wanted on the other screens that load data at startup.

LoadInitialData awaits three repository calls in sequence: GetAllAsync for Account, Customer and Supplier. It then uses the Dispatcher to fill MainAccounts, ContraAccounts, Customers and Suppliers. In that dispatched block it picks account code "1000" as SelectedMainAccount, generates a VoucherNumber from DateTime.Now.Ticks, and raises AmountText. Nothing catches errors. If any GetAllAsync call throws, or anything inside the dispatched block throws, the exception leaves the async Task. How that Task is started probably decides whether this becomes a silent unobserved fault or a crash. Either way, the user sees nothing useful.

I wrap the whole body in one try/catch, and the catch shows a MessageBox reading "خطأ في تحميل البيانات" followed by ex.Message. This matches what I'm doing in the journal entry, chart of accounts, POS and customer statement view models, so the app behaves the same everywhere. I'm not adding per-repository handling or retries: a partial load would leave the voucher form half-populated. I also keep the population logic inside Dispatcher.Invoke unchanged, only indented. The MessageBox is called from the catch outside the dispatcher. That is probably fine when the continuation resumes on the UI thread, but it is worth checking if the load runs from a background context.

Edge cases. A failure in the second or third fetch means the collections are never cleared, so on a reload attempt any earlier contents stay in place. A failure inside the dispatched block itself, say partway through the foreach, leaves the collections partially filled, and the user still gets the message. If code "1000" is missing, FirstOrDefault returns null, which is not an error and is not affected by this change.

For tests, this code calls MessageBox and Application.Current directly, so unit testing is awkward. I should still check two things: a repository that throws from GetAllAsync makes LoadInitialData complete without faulting, and a successful load still fills the four collections and the voucher number as before.